The status text the game prints (state, distance, diamonds, car and so on) gives no sign of whether fever mode is on. Anyone watching or scripting a session can't tell fever play from normal play. The status line should show when fever mode is active.

The status builder formats its first line as "state {0} | distance {1} | ...", and {0} is just pm.mainState. Fever mode is tracked separately on the same object through pm.isFeverMode, so the printed state looks the same whether or not fever is running. The simplest fix is to append " (fever)" to the state value only when pm.isFeverMode is true. Normal play then prints exactly as before, and callers that parse the line are unaffected unless fever is on. I'm tagging the existing field rather than adding a new "fever" column, which would change every line's layout. String concatenation of mainState with a string works whatever mainState's type is, since it gets converted to text.

A test should pin both cases. With fever off, the first line must read "state X |" with no suffix. With fever on, it must read "state X (fever) |". Other tests in the project that compare status output should still pass unchanged when fever is off, but they probably still need a look.